The test that checks the shipped log4net.xml (console output plus one log file per sender id) does not exercise the configuration the way the application actually runs it. It switches into a private temporary folder and expects the per-sender file there, so it can miss where the shipped relative paths really resolve. I want the test to run from the application's base directory with the shipped config loaded by its relative path. It should check that a connection's lines land in that sender's own file, that lines without a sender stay out of it, and that no "(null)" file appears. It must also leave other files in the log folder alone.

Right now the test makes a fresh temp folder with a "log" subfolder and sets the current directory to it. It loads etc/log4net.xml by an absolute path under AppDomain.CurrentDomain.BaseDirectory, logs once on the main thread and once on a thread with senderid "LAB1", and then expects the temp log folder to contain exactly LAB1.log. The application never runs like that. It starts in its base directory and finds etc/log4net.xml and log/ relative to it. The shipped config's file paths are relative, and log4net probably resolves them against the base directory rather than the current directory. If so, the test looks in the wrong folder and says nothing about the real setup.

So I want to set the current directory to the base directory, create "log" there, and load the config as "etc/log4net.xml", the same way the application does. That makes the log folder shared with anything else that writes there. The exact-file-list assertion and the delete-the-whole-folder cleanup no longer fit. I'll use a unique sender id, "LAB" plus a GUID, so the file I read is certainly mine. At the end I delete only that file. I'll also tag the no-sender console message with the id so a console match can't come from stray output.

The assertions need to pin down what matters. Both messages reach the console. The sender's file contains the connection message but not the "without sender" line. Instead of demanding that the folder hold nothing else, I check that no "(null).log" exists. That is the failure I actually care about: a message logged without a senderid producing its own file. ResetConfiguration before reading still matters so the appender flushes and releases the file before it is read and deleted.